Several UI references, such as the main-menu and game-over visuals, the cinematic and loading menus, and the extra emote object hidden for RAM, are only ever turned on, turned off or destroyed as whole objects. The code still reaches them through `.gameObject`. They should be treated as plain GameObjects so the references match how they are used, with no change in behaviour.

In `GameUI`, the duplicate-instance path destroys `gameObject` and then destroys the three visuals through `.gameObject`. Menu setup and `ChangeMenu` toggle `_cinematicMenu` and `_loadingMenu` the same way, and the skip path in the cinematic does too. `ControllerEmote` does the same with `HideExtraForRam`. Nothing uses these references for anything but activation or destruction, so I want them held as GameObjects and handled directly. I am not keeping `.gameObject` as a harmless hop, because it hides what the field really is. The main risk is `Destroy`. Handed a component, it removes only that component. Handed a GameObject, it removes the whole object. So once the fields are GameObjects, calling `Destroy(_mainMenuVisuals)` and the others keeps the old meaning of destroying the whole object.

The field declarations in `GameUI` and `ControllerEmote` probably need a look to make sure they are typed as GameObject. If a field's type changes, Unity may drop the serialized assignment, so the scenes and prefabs that wire these fields will probably need re-linking. The `HideExtraForRam != null` check still works with Unity's null handling. A test should check three things: a duplicate `GameUI` fully removes all three visuals, entering and leaving the Loading and Cinematic menus toggles those objects, and skipping the cinematic leaves `_cinematicMenu` inactive before loading starts.